Saving an edited queue in the admin portal keeps only part of what the form shows. Call strategy, hold music, waiting limits, last-user and announcement options, callback, categorizing, the wallboard thresholds and the per-day opening and pause times all come back unchanged after Save. Renaming a queue's Swyx user during the save also fails. Saving a queue should store every setting the edit form displays, including unlimited wrap-up, the welcome announcement that matches the open/close mode and the default category, and the Swyx rename should go through. Admins currently lose their edits without any warning.

Right now the queue save path goes through save_queue_vars, which writes only a subset of the queue's columns. After that there is nothing that reads the rest of the controls that create_edit_queue builds. Inside the save, the Swyx user belonging to the queue is renamed with swyx_currentqueueuser_newname_static(null, ...). It gets no LibManager at all, so it has no connection to the Swyx config service and retvalue probably comes back negative.

For the rename, I'll build a LibManager in a using block. It gets Windows authentication, the base URL from VGglobal.get_registry_swyxadmin("admin"), and the username and password already held in the session. That connection is passed into the static helper and disposed right after. The rest of the retvalue < 0 handling stays as it is.

For the missing settings, I'd rather not extend save_queue_vars with a long run of hand-written parameters. I'll add a separate save_queue_settings(queuenameid) that Save_Edit calls after save_doublepanel, once it has a valid id. It is driven by a table of column, control id and kind. The seven days generate their own six entries each: open/close check, open, close, pause check, pause open and pause close. A small form_value helper turns whatever control Page.FindControl returns into text: the trimmed text of a TextBox, the SelectedValue of a DropDownList, or "1"/"0" for a CheckBox. It returns null when no such control exists. That null matters. A field whose control isn't on the posted form is skipped, so a partly rendered form cannot overwrite stored values with defaults. The update statement is built only from the columns that actually have values, uses one named parameter per column, and returns early when there is nothing to write.

The kinds decide the empty-input behaviour. "i" falls back to 0 when the text doesn't parse. "n" falls back to -9999, which the code already treats as not set for the thresholds and maxnumberwaiting. "s" stores the text as is. "t" runs through analyse_time_onscreen and is stored as hour*100+minute, but only when parsing succeeds and minute >= 0; a bad time leaves the column untouched rather than writing garbage. Three derived values need special care. wrapupmode "2" means unlimited, so wrapuptime becomes -9999. welcome_vf_opened comes from welcomeopenedannouncement when openclosemode is "1" and from welcomeannouncement otherwise. defaultcategory takes the parsed defaultcategories only when defaultcategorizemode is "1", and -1 otherwise. Errors are logged with the SQL text and swallowed, the same way the neighbouring save routines do it.

Other parts have to move with this. The saveedit button needs a server-side Click wired to Save_Edit for queues, and also for wallboards, skills, users and supervisors, which share the same gap. form_value is written generally enough that save_wallboard_vars and the other save paths can reuse it. The Save_Edit branches then call the new save routines. The control ids in the table still need checking one by one against what create_edit_queue actually renders, because a typo would be skipped without any error.

Tests go over HTTP against the running site. A test logs in, opens a queue, changes a text field, a dropdown, a checkbox and a day's times, saves, reopens, and checks that the values came back. It should also pin down three more things: an emptied threshold reads back as not set, wrap-up mode 2 comes back as unlimited, and an invalid time leaves the previous value in place.